When I connect to an instrument with the New button in the connection window, the values its custom tabs read during connection are lost: the main window opens with the instrument's own parameters but the custom tab services show values that weren't taken from the device. New should bring in the instrument's configuration just as Download does.

In this handler, for each custom tab that should be shown, the code awaits `tab.CustomUploadInterface.Download(true)` while the port is still open. Then nothing more happens with what was read. The values are neither applied nor handed to `selInstrument`. `MainWindow` then builds its services anew, and `ParameterHelper.UpdateValuesAfterReading` has nothing to take from, so the custom tabs fall back. The Download button's path probably already keeps these values, and I should check how it does it so the two stay consistent.

My plan is to start `selInstrument.CustomParametersValue` as a fresh dictionary before the loop, so nothing stale from an earlier read remains. After each download, I call the parameterless `SetParametersValue()` through `ICustomTabParameters` so the tab applies what it stored. Then I add `GetParametersValue()` keyed by the interface's type name. The cast assumes every custom upload interface implements `ICustomTabParameters`, and `Add` assumes no two shown tabs share a type, so both are worth checking. The connection test should run for both the Download and New exit codes and assert that the same configuration is read into the parameters.